When the palette that is currently selected for the fretboard is removed on the palette selection page, the selection ends up pointing at no real palette. The previously removed palette can still be shown, or nothing valid at all. Removing the selected palette should instead select the first built-in (system) palette, and the fretboard should show it when the user goes back. This applies to both fretboard palettes and scale palettes.

Right now, removing the selected fretboard palette sets `_selectedFretboardPaletteNeedsRefresh` to false and resets `SelectedFretboardPaletteId` to 0. The comment says this emulates a refreshed SettingsPage, because nothing is passed back on close. So the settings hold an id of 0 and the caller gets no palette parameter. The scale palette view model does the same thing with `default`. The reason for clearing the flag is that the close handler looks the selected id up only in `CustomPalettes` with `First`, and that lookup would throw once the deleted row is gone.

I'll set the selected id to `Palettes.First().FretboardPalette.Id` and set the refresh flag to true. On close, the lookup then has to search `Palettes.Concat(CustomPalettes)`, since the selection can now be a system palette. Widening the lookup is simpler than adding a second code path for system palettes, and it still covers the case where a custom palette was edited. I'm assuming `Palettes` is never empty. If it could be, `First` would throw, so that's worth checking. The scale palette view model gets the mirror change. A test should remove the selected custom palette and check that the stored id equals the first system palette's id. It should then check that after closing, the fretboard shows that palette's colours and not the removed one's.